The jobs and tasks screen code is hard to follow because its locals carry generic names such as list, list2, text, flag, gameObject2, taskData2, category2 and componentInChildren. Nothing tells a reader which list holds main jobs and which holds wild jobs, which task entry is the parent, or what the boolean in the task drawing means. We want these locals renamed to say what they hold, in step with the same cleanup in neighbouring UI and bot code. Behaviour must not change: the same jobs, tasks, subtasks and job detail text should appear exactly as they do now.

This screen has, among others, these four methods. UpdateJobs filters Game.State.fixjobs into Quest and Generic categories and feeds each to UpdateJobList. UpdateTasks parses the "task|id" strings in Game.State.tasks into a tree of TaskData, sizes each row to its text, and calls DrawTasks. DrawTasks recursively picks a template per task. The job detail view builds paragraphs for DataRenderer.ShowText. All four work, but their locals are named only by type or by a number suffix. In UpdateTasks, taskData and taskData2 sit side by side, and only the code tells you that one is the parent found by id prefix and the other is the new node. In DrawTasks, flag is really "this task starts with an underscore", which the template choice treats as done, since it picks SubtaskDoneTemplate.

My fix is a pure rename. UpdateJobs gets mainJobs, mainTitle and wildJobList. I leave title alone because it is already clear. In UpdateTasks: tasks, entry, parentTask, parts and newTask, plus updaters for the UpdateBySettings array and label for the TMP_Text. In DrawTasks: template, done and taskObject. In UpdateJobList, category2 becomes content, because it is what goes into category.SetContent. The detail list becomes paragraphs. The other UI and bot files get the same treatment, so the naming stays consistent.

I choose names over any restructuring the code might invite. UpdateTasks could become a separate parser, and the skip condition in DrawTasks could become a helper, but either would change control flow and need real verification. This change should be reviewable by reading alone.

Some cases need care. UpdateTasks uses a closure over taskId inside tasks.Find. Renaming the outer list to tasks is fine here, but DrawTasks also has a parameter called tasks. They live in different methods, so there is no shadowing. I need to check that no lambda in UpdateTasks ends up capturing the wrong name. taskId itself stays as it is, because the lambda and the IsNullOrEmpty skip depend on it. Entries without a "|" still leave taskId null and are skipped, which is unchanged. In DrawTasks, the condition mixing level, done and the look-ahead at tasks[i + 1].Task.StartsWith("_") must keep exactly the same operators and bounds, including i + 1 < tasks.Count. Only the identifier changes. The "!!! NO PREFAB " debug text stays the same. The loop counters i, j, k and l, and names like preferredValues, rectTransform and sizeDelta, are already readable, so I leave them.

Nothing outside the method bodies changes. Fields, signatures, serialized members and the named argument wildJobs all keep their names, so Unity serialization and callers are unaffected. The one place I must be careful is any local whose new name could collide with a field or parameter. For example, content in UpdateJobList must not clash with a parameter; right now the parameters are the list, title, category and wildJobs flag.

The code needs no new test, but a check should confirm the output is identical. Build a save state with several Quest and Generic fixjobs and tasks such as "a|1", "b|1.1" and "_c|1.2". Then verify that the same subtasks nest under the same parent, the same done and undone templates are chosen, top-level underscore tasks are hidden, and the detail panel lists location, reward, and requirements or the no-requirements line in the same order as before.